In the chat message-adding code, a local flag that decides whether to show the date/time is named `ShowDate`, exactly like the `bssChatLine` property it feeds. That makes `ShowDate = ShowDate` confusing to read and breaks local naming conventions. Rename it for clarity without changing behavior.

Right now the method declares a local bool called ShowDate and sets it to true when more than 20 minutes have passed since lastMessageDate. It then passes it into the object initializer as ShowDate = ShowDate when creating a new bssChatLine. The compiler resolves the left side to the property and the right side to the local, so it works. But a reader has to stop and work out which is which, and a capitalised local goes against the usual camelCase convention for locals in C#.

I'll rename the local to showDate and update its three uses: the declaration, the assignment inside the 20-minute check, and the right-hand side in the initializer. The property name stays as it is, since other code probably binds to it. Behaviour is unchanged, so no new test is needed beyond confirming it still builds and a date still appears after a 20-minute gap.